A new player is supposed to start with the newcomer goods listed in NovicesReward_config. Today the newcomer reward table loads, but none of its rows are read, so nothing can give those starting goods. The table's rows need to be readable so a fresh player can be granted them.

Right now CNovicesRewardConfig calls CConfigLoader.Load with a null row reader. The table keeps its place in the start-up chain, but none of its rows are parsed. That was fine while nothing asked for the rewards. Now a new player's starting goods have to come from this table. I'll parse each row the same way the other configs do, with the ID first and then the Number, both through NextInt. The results go into a CGoodsData list, and GetRewardList returns it. I'm not adding a second parallel structure or lookup by ID, since callers only need the whole list.

LoadResource might run more than once, so the list gets cleared first and won't fill up with duplicates. The code that sets up a new player still needs a look, to check that it walks this list and grants each entry. It could use something like AddGoods on the crystal data. A test should check that a fresh player ends up holding every ID and count listed in the table, and that reloading the config doesn't double the list.